The pivot handle on bread corners ignores the control-overlay settings. It stays visible even when overlays are turned off or hidden by the option, and it should follow the same overlay settings as the other corner hints.

Right now PivotUI.Visible is assigned twice in the per-corner update. The first assignment includes the overlay checks: ShowControlOverlays, not ControlOverlaysHiddenByOption, and not isDynamicAttached. The second comes after Grabbing and CanGrab are set and only checks !isDynamicAttached, so it overwrites the first one. The result is that the overlay options never affect the pivot handle. The second assignment sits where it does on purpose: setting Visible after CanGrab lets the opacity chosen on a show reflect the new grab state.

So I can't just delete the late assignment, and I can't move the early one up. Instead I'll compute the full condition into a local pivotVisible at the start and assign it once, after CanGrab. That keeps the ordering and applies the overlay options. Dynamic attachment still hides the handle. A test should check three things: the handle is hidden when ShowControlOverlays is false, it is hidden when the hide option is on, and it shows with the correct grab-state opacity when both allow it.